The plugin sources are cluttered with redundant qualifiers and casts, such as fully qualified singleton access and instances cast through object before a downcast. They make the code harder to read and review. The code should read cleanly, with behaviour unchanged.

In this file the "free" intent reaches the sketchbook through Framework.SingletonBehaviour<Sketchbook>.Instance. Other code in the plugin already uses the short form SingletonBehaviour<CuttingRoom>.Instance, so the namespace is probably imported here too. In the scene scan, instance is cast to KnighthoodScene and GossipReport through an intermediate object cast. That cast is there only because of how instance is typed. Since the check already tests the component's type first, a direct cast should not fail at run time, and it should compile as long as instance is a class reference such as a MonoBehaviour. I still need to look at its declared type. The GossipReport dialogueRunner reflection lookup stays as it is, because the field is read by name.

I am keeping this pass purely syntactic so it can't shift behaviour. Sibling files get the same cleanup: a single-use local is inlined, object casts and ScriptableEnum casts are dropped, and global:: and UnityEngine prefixes are trimmed. The main check is that everything still compiles. After that, starting a free design and the open-scene and dialogue-running skips should work exactly as before.